When the project cost bill grid loads on its background thread, closing the form before loading finishes can throw an unhandled InvalidOperationException from the cross-thread call. Refreshing can also leave the grid looking empty while data reloads. Closing mid-load should be harmless, and the grid should keep its contents until new data arrives.

LoadDataForDGThread runs off the UI thread. Right now it clears lstTemp before touching the database. If the grid repaints in that window, it is probably bound to or reading the same list and sees it empty. The query inside the using block refills lstTemp anyway, and the null check after it creates a fresh list when needed. So the early Clear does nothing useful, and I'm dropping it.

The crash comes from the guard before the hand-off to the UI thread: it only checks this.Disposing, then calls ucGridBillProjectCost.Invoke with ShowDataThread. If the form is closed or already disposed, or the handle isn't there, Invoke throws InvalidOperationException. The Disposing flag can't catch that, because it is only true during disposal and not afterwards, and disposal can also start between the check and the call. Checking IsHandleCreated or IsDisposed as well would still leave that gap. So I'm wrapping the Invoke in a try that catches only InvalidOperationException and does nothing with it. By then the form is gone, so there is nothing left to show. Other exception types still propagate. A test should close the form while loading is in progress and confirm that nothing is thrown, and a normal refresh should still fill the grid.